When a payment receipt is saved, the cheque details (number, date, branch, status) are written whenever any bank is selected, even if the payment mode is not cheque. Stale cheque data from an earlier edit also stays on the receipt. The "updated" audit fields just copy the creation values, not who edited the receipt or when. Non-cheque receipts should have no cheque details, and the audit fields should show the real last edit.

Right now the save path sets UpdateDate and UpdatedBy from CreateDate and CreatedBy. On an edit, that records the original creator and time rather than the current user and now. I'll set UpdateDate to DateTime.Now and UpdatedBy to the current SyreToUser id, parsed the same way CreatedBy already is, so the same int.Parse caveat about out-of-range ids applies. The cheque block runs whenever m_bankDD has any selected BankMaster, and the placeholder entry counts as one. So a cash or other receipt still picks up cheque number, date, branch and status. Switching an existing cheque receipt to another mode never clears the old values.

I'll guard that block on pi.PaymentMode matching Enums.PaymentMode.CHEQUE. I'll also add an else branch that nulls ChequeNo, ChequeDate, BranchName and ChequeStatus, rather than leaving whatever the entity held. The bank handling inside the branch stays as it is, including the -1 placeholder keeping the stored bank. The existing test already checks that a non-cheque receipt has an empty ChequeNo and BranchName. It should also assert that ChequeDate is null, while the cheque receipt keeps its number.